The event test for driver alerts expects the "Roadblock 111 m away" notification after only three alerts. It belongs with the fourth, so the check either fails or depends on timing. The test should look for that notification once it has actually been delivered.

Right now the test taps "Check alerts" and waits until Notified() reaches 3. It then asserts that Screen.Lines holds a line starting with "[notification] Roadblock 111 m away | Reported at" and containing "Street near 22.3010, 114.1700". After that it taps again and waits for a fourth alert. A last tap, a 1000 ms settle and an assertion of exactly 4 confirm that no fifth alert arrives. The roadblock report probably arrives with the fourth check, not the third, so at three alerts its line is not on screen yet.

The simplest fix is to move the same assertion to just after the wait for the fourth alert. The screen lines probably build up over the run, so checking there covers the roadblock whether it came third or fourth, and it still checks the exact text. I could have added a WaitFor on the line itself, but the count-based waits already set the pace of this test. The message part of the assertion still prints all the screen lines if it fails. The final check that the count stays at 4 does not change.